The key-column relation control no longer compiles against the rest of the diagram editor. It imports EntityAccordion as if it were a namespace, takes its inactive line colour from a defaults class, finds its destination item through an entity descriptor method, and does its line geometry through a helper class. None of these fit the editor's current types. The control must build again and keep working: it must find the key column item on the destination entity, hit-test and highlight its line, and draw the inactive line in the same colour as the other relation lines.

When an entity descriptor is assigned, this control looks up the destination list item for the key column and marks it as a KeyColumn connector. InitRegion and CalculateLineHighlightArea both work out a value from the start and end points. They rebuild the hit region, or replace the gradient brush, only when that value is greater than zero. The gradient runs at 90 degrees across the line width. The problems are all name resolution. EntityAccordion is a type inside Telremex.Data.VSPEditor.Controls, not a namespace, and RelationBase now refers to it as EntityAccordion.ListBoxItem, with SizeChangedArgs and LocationChangedArgs unqualified. The lookup on the descriptor, RelationDefaults and GeometryHelper do not match what the project offers now.

My plan is to bind to the helpers the sibling code already uses instead of reviving the old ones. RelationBase picks connector sides with Renderers.Distance, and the new ClassReference draws with DrawingResources.Colors.ShadowDark. So I import EntityAccordion's members with a static using, take ShadowDark for lineColorInactive, call GetRelationOnLocation on the descriptor, and use Renderers.Distance and Renderers.Project. Adding a local slope helper back would leave two geometry conventions in one small family of classes. Sharing one colour with ClassReference also keeps the two relation kinds looking the same when inactive.

There is a change in meaning I have to face. The old guard used a 2D slope, so lines whose slope was zero or negative kept the previous region. A distance is greater than zero for any line of nonzero length, so the region and brush will now be rebuilt for every direction. Only a zero-length line keeps the old region. That matches ClassReference's InitRegion. The variable is still called lineAngle, and the comment still talks about a positive slope. Both need rewording so they describe the new check. I also need to confirm that Renderers.Project takes the start, end, angle, width and two out points in the order the old call used.

A test should check that assigning a descriptor finds the key column item and sets its connector type. It should check that hit-testing works for lines drawn in every direction, and that a zero-length line leaves the previous region and brush alone. It should also check that the inactive colour equals ShadowDark.